When the device controller or a terminal reports that a camera has taken a picture, the main window crashes, because every socket message it receives throws "not implemented". A picture taken for a weighing should be attached as media to the right line of the open ticket. That way operators keep the photos with the ticket they took them for.

Today OnSocketEventHandler throws NotImplementedException for any message. The controller sends fields separated by '|' and ending with ManagerLibrary.EOF, with the message kind in the last field. For a picture the fields are target, ticket number, line, picture name, then "PictureAquired". I strip the EOF marker and split on '|'. I only handle the picture kind for now. Any other kind still throws, because I don't yet know what else arrives here. I match tickets by comparing the string form of DepRunningNo with the second field. I loop over every edited order in EDLibrary.EditedOrdersCollections rather than only the active editor, since the operator may have switched tabs since the weighing.

The line field is turned into an integer and used directly as an index into Lines. A bad index or a short message will throw, and I leave it that way for now. On save, the media are renamed to the running number, which other code handles. A test should send a PictureAquired message for an open ticket and check that the line's Media has one entry with that name.